When the HourBeginPT or HourEndPT value in a row is blank or not a valid number, the surcharge window start and end come out as 0. That gives a wrong time range. Missing or malformed values should fall back to a sensible default evening window of 20 to 22.

Right now I parse HourBeginPT and HourEndPT with int.TryParse and ignore the result. When parsing fails, the out parameter is set to 0, so bdpt and ktpt both become 0. The window then starts and ends at 0, which is probably meaningless wherever these values get used later. The fix is to check the return value and set bdpt to 20 and ktpt to 22 when parsing fails. I prefer this to pre-initialising the variables, because TryParse overwrites them with 0 on failure anyway.

Giapt, ctvt and gvt keep their current behaviour of falling back to 0, since no default is being asked for them. A stored value that parses correctly, including an explicit 0, is still used as is. A test should cover three cases: null or empty cells give 20 and 22, non-numeric text gives the same defaults, and valid numbers pass through unchanged.